In the general settings dialog, an out-of-range value such as a proxy port above 65535 is not reliably caught when the user presses OK. On Mono, the dialog can close and the bad value ends up saved. Abbrechen is just as unreliable. frmMain.GeneralSettings saves the base after the dialog no matter how it was closed, so cancelling still writes to SELVEVEL.XML.

The wanted behaviour is that a wrong value shows its message and keeps the dialog open. Abbrechen should leave both the settings row and the file on disk exactly as they were. A test should hold this in place.

Right now frmMain.GeneralSettings shows frmGeneralSettings and then calls _Converter.Save() every time, so cancelling still persists whatever the bindings wrote. OK_Button_Click relies only on ValidateChildren. According to the comment I am adding, on Mono that call does not report a failed field, which lets the dialog accept the value. In Cancel_Button_Click, RejectChanges restores the row, but the controls still show the edited text. Mono's validation on closing then probably pushes that text back into the row. So the fix has three parts. The caller saves only when DialogResult is OK. OK also runs _GeneralSettings.Validate at the Edit level on the bound values. Cancel calls SetDataBindings after RejectChanges, so the controls show the old values again. I also switch the per-control Validate call to pass False for its last argument. I still need to check exactly what that parameter controls before relying on the switch.

The tests' TestMain overrides ShowDialogForm to record the dialog name and dispose it without showing it, so nothing can interact with the form. I add a ShowsDialogs switch that falls through to the base ShowDialogForm. This lets one test drive the real modal dialog, and the other tests stay unchanged.

The test uses a Timer to find the open frmGeneralSettings. It enters 70000 as the port, clicks OK, records whether the dialog is still visible, and then clicks Cancel. A Finally block closes the dialog if it is still open, so a failure cannot hang the test. The test then asserts four things: the dialog stayed open, Messenger.LastMessageID is 736, ProxyPort is still 0, and SELVEVEL.XML reads as the same text the test read after its first Save.